The mission class keeps its per-control-type tradition values, tips and current values in arrays hard-wired to 13 slots, and the reset loop also stops at 13. If the list of mission control types grows past that, setting or reading a value for a newer type can index out of range, and entries beyond slot 13 are never cleared on reset. I want these arrays and the reset to follow the actual number of mission control types, so that adding a type no longer means hunting down magic numbers.

Right now every per-type array on Mission is allocated with a literal 13: the value and tip arrays for the master, left, bottom and top traditions, and m_current_value. The reset code loops i from 0 while i < 13, zeroing m_current_value and the tradition value arrays. Methods like setCurrentValue take a MissionControlType and probably index by its integer value, so the arrays are implicitly tied to the enum's length. The 13 is a copy of that length, and nothing keeps it in sync when the enum changes.

The fix is to size everything from the enum itself. MissionControlType probably already ends with a MISSION_CONTROL_TYPE_SIZE member that counts the real entries; I still need to confirm it is the last member and that its value matches the intended count, because the whole change relies on that. Casting it to int for the nine array allocations and for the reset loop bound gives a single source of truth. I prefer this to bumping the literal or pulling it into a local const, because either of those would drift again the next time a type is added. Using Enum.GetValues would count the size member itself, and possibly MISSION_CONTROL_UNKNOW too, so the explicit size member is the better fit.

Edge cases: I need to check where MISSION_CONTROL_UNKNOW sits in the enum. If it has a value at or above the size member, or a negative one, then indexing with it would still go out of bounds. That behaviour doesn't change here, but I should keep it in mind. A test should set and read a current value for every type below the size without an exception. It should also check that reset zeroes every slot, including the last one.